When fetching all data from the server including child rows, a row whose load failed is still recursed into, even though its child rows were cleared. Such rows should be skipped. Listeners also need a chance to act on a row's band just before its child bands are accessed during the fetch.

Today FetchAllDataFromServer_Rows walks each row. When childRowsToo is set, the row is initialized and its manager's RelatedBand has a child band, it loops over ChildBandList and recurses into row.GetChildRows for each band. It never checks whether the row's load failed. A failed row has had its child rows cleared, so descending into it is pointless and probably fires further loads that can fail again. I will compute one flag, withChildRows, that combines childRowsToo, IsRowInitialized and GetRowManager(row).LoadDataException Is Nothing, and use it as the gate for the recursion.

I also need to raise BeforeAccessChildBands with the RelatedBand before the HasChildBand check. Subscribers may set up or alter the child band list, so the event must come before that list is read. It has to fire even when HasChildBand is currently false. The event and its args class need declaring elsewhere if they do not already exist. Tests should pin down three things: a row with a LoadDataException gets no event and no recursion, a healthy row gets the event once before its child bands are read, and with childRowsToo false nothing is raised.